The page code-behind carries some small clutter. It compares Device.RuntimePlatform against the literal "iOS". A parameter has the odd name aheight and is copied into a local called height later in the method. Temporary variables are used only to be assigned and then dropped. Clean these up so the code reads clearly and stays consistent with the other pages, without changing behaviour.

Right now the constructor builds a CarouselViewModel into a local named demos and then assigns it to BindingContext. OnSizeAllocated takes a parameter named aheight and tests Device.RuntimePlatform == "iOS". On iOS it sets ItemWidth and ItemHeight to the size divided by 1.4 and sets WidthRequest to width * 4. Further down, after the MainPage check, it declares var height = aheight before working out the ad band bounds. I will assign the view model straight to BindingContext. I will rename the parameter to height, which lets me delete the alias and avoids a naming clash. I will also compare against the Device.iOS constant rather than a hand-typed string.

Device.iOS should hold the same value as the literal "iOS", so the branch should behave as before, though that is worth a quick confirmation. Every later use of height now refers to the parameter, which has the same value the alias had, so the bounds maths does not change. The same tidy-up belongs in the other pages and helpers that test the platform by string or return a temporary. A check should confirm that the iOS carousel sizing and the bottom ad band layout come out the same for a given width and height.